Code that moves to this date type keeps failing to compile. It checks for a value the way DateTime? is checked, shifts a date by some days, prints a short date, and assigns dates to and from DateTime and strings without casts. The type should accept these uses so callers build unchanged and behave as before.

Right now NeoDate wraps a nullable DateTime. It offers IsNull, Value and ToNullable, implicit conversions from DateTime and DateTime?, and an implicit conversion to DateTime?. The conversion to DateTime is explicit. Callers written against DateTime or DateTime? use members like HasValue, AddDays and ToShortDateString, and they assign the date straight into DateTime or string fields, so they break. I'd rather widen NeoDate than touch every call site. So I'm adding HasValue and a DateTime property, an AddDays that passes Null through unchanged, and a ToShortDateString that simply returns ToString(). I'm also making the DateTime conversion implicit and adding implicit conversions to and from string.

Edge cases: converting Null to DateTime still throws, because Value unwraps the nullable. That now happens silently wherever a conversion is inferred. A null or empty string parses to Null, while other text goes through DateTime.Parse with the current culture. Having implicit conversions to both DateTime and DateTime? may make some overload calls ambiguous, so I'll probably need to check the callers. Tests should cover Null.AddDays staying Null, empty-string round-tripping, and HasValue matching !IsNull.